After uploading a document to an enquiry, the saved file does not match what the document record points to, so opening, replacing or deleting that document afterwards fails or leaves a stray file. Uploads should be stored under the name the record uses, so the file and record stay in step.

Right now the upload handler builds its own name for the file on disk. It takes a fresh Guid.NewGuid() plus the lower-cased extension, puts it in savefilename, and passes that to PostedFile.SaveAs under "~/Docs/" + document.SavePath(). The document entity has its own document.FileName, which is probably set elsewhere in this method or by the entity itself. The code that later opens, replaces or deletes the file probably goes by that stored name. Because two separate GUIDs are made, the file on disk never matches the record.

I could write savefilename back into document.FileName, but that keeps two sources for one value. It is simpler to drop the local GUID and save straight to document.FileName, so the record alone decides the name. I still need to check that FileName is set, and keeps the uploaded extension, before SaveAs runs. A test should upload a file, open it through the enquiry, replace it, delete it, and find the file on disk matching the record each time. It should also confirm that a disallowed type such as .exe creates no record.